Find Previous stops working once the caret is at or before the first match: instead of wrapping to the last match it finds nothing. Replace also fails when no match is selected yet. Both should behave sensibly: wrap to the last match, and do nothing when there is nothing to replace.

Find Previous calls FindFirstSegmentWithStartAfter on the caret offset, then steps back one segment with GetPreviousSegment. It only falls back to LastSegment when that first lookup returns null, which happens when the caret is past every match. When the caret is at or before the first match, the lookup finds that first match, and GetPreviousSegment returns null. The else branch is skipped, so result stays null and nothing is selected. With matches at 3 and 10, a caret at 3 or earlier should wrap to 10. I'll make the fallback depend on result still being null after both steps, rather than on the first lookup alone. I'll also update the comment to cover this case.

Replace passes FCurrentResult straight to Document.Replace. Before any search has selected a match, that field is probably null, and the call will likely throw. An early return when it is null is the least surprising behaviour. Tests should cover: a caret before the first match wraps to the last one, a caret exactly on the first match wraps as well, a caret past all matches still goes to the last match, and Replace with no current result leaves the document unchanged.